The UI test classes each carry their own private copies of the same small helpers: pressing a key on a control, typing text followed by Enter, and answering a MsgBox by its title. Some tests also repeat the raw reflection call for KeyUp inline. The copies have drifted apart in signature. The supplier-invoice tests answer only a hard-coded dialog title, while other classes take the title as a parameter. I want one shared set of these helpers that every test class uses, so the tests read the same everywhere and a fix lands in one place.

In the supplier-invoice tests (CargaProveeTests), three private shared helpers sit at the top of the class. Tecla reflects into Control.OnKeyDown and invokes it with a KeyEventArgs. Escribir sets Text and then presses Enter through Tecla. Contestar starts a 100 ms WinForms Timer. On each tick it looks through Application.OpenForms for forms whose Text is "Cargar Factura Proveedor", disposes the timer, and sets DialogResult on them. The title is baked in. The tests that search in buscaArticulo and buscaProveedor also spell out the full reflection call for OnKeyUp inline. Other test classes hold near-identical copies. EtiquetasTests, AfipTests and FormularioVariosTests have a form-and-handler-name Tecla or a titled Contestar. VentaDiariaTests has Tecla and Escribir. buscaMarcasTests uses a Tecla that takes the event name as a string.

This is plain duplication, and it is starting to diverge. I'll move the helpers into one module that every test file can see. Since a VB Module's members are visible without qualification, call sites barely change. The module holds two overloads of Tecla: one for a control, which raises OnKeyDown, and one for a form plus handler name. It also holds Soltar for OnKeyUp, Escribir, and a Contestar that takes the title. Because the two Tecla overloads differ in parameter types, Tecla(control, key) and Tecla(form, "Handler_KeyDown", key) still resolve unambiguously.

I could keep the title-less Contestar in this class as a thin wrapper, but that keeps a second name around for the same thing. Passing "Cargar Factura Proveedor" explicitly at the three call sites in Aceptar, RespondiendoNoNoGuardaNada and the new-supplier test is clearer. It also matches how the other classes already call it. The behaviour is unchanged: the same interval and the same loop that disposes the timer and sets DialogResult. Only the title moves to a parameter. Inline OnKeyUp calls become Soltar(busca.TextBox1, Keys.Enter). In buscaMarcasTests the string-event Tecla splits into Soltar and the control Tecla.

One edge case: a private shared member with the same name in a class shadows the module member. Any class that keeps its own Tecla or Contestar would silently use that one. So every copy has to go, not just the ones here. That covers EtiquetasTests, FormularioVariosTests, VentaDiariaTests, AfipTests and buscaMarcasTests, plus the inline reflection in CtaCteTests. Any other test classes with local copies still need a look. After this, the Imports System.Reflection at the top of the test files may be unused. That is harmless, but worth tidying where nothing else uses reflection.

Contestar's timing matters. The timer ticks inside the MsgBox's own modal loop, so it must be started before the click that opens the box, as the existing call sites already do. The title has to match exactly. The Cargar Factura Proveedor dialog shares its title with the form's caption, but the tick only fires while the modal box is up, and the sites do not change order. Disposing the timer inside the For Each is already the pattern, and I'm keeping it as is.

No new test is needed. The existing suites are the check. Searching articles and suppliers must still filter and fill the fields. Answering Yes must still save, and answering No must leave stock at 10. All of these must pass with the shared helpers in place, which shows that overload resolution picks the intended Tecla.